Several test classes each wire up their own listener on the host's recorded calls, using try/finally blocks, ad hoc lists or a private helper that echoes calls into the test output. This is repetitive and easy to get wrong: a forgotten unsubscribe leaks into later tests, and asserting on "> pay 2" inside printed text is loose. Every test should be able to check what the game asked the host for (payments, URLs, music, sounds, shakes) from one shared, per-test record. While tidying, move the activation-gate check next to the other billing checks, and trim scenarios that are duplicated or off-topic.

In BillingTests a private Paying helper subscribes a lambda to Host.Recorded, writes each call into the test output with a "> " prefix, runs Do, and unsubscribes in a finally block. The tests then look for "> pay N" as a substring of the returned show text. MainBoardTests repeats the same lambda inline for the URL button. RunEndTests, MenuPartsTests and BoardTests each build their own List<string>, attach its Add method and detach it in a finally. That makes five copies of one idea, written in two different styles.

The fix belongs in the Play base class. It should keep one list of heard host calls per test, which I'll call Heard, subscribed once and released with the fixture. Tests then assert on Heard directly. I prefer this to moving Paying into the base class, because Paying only covers calls made inside one Do batch. Several tests need calls made during Boot, such as the "music u_bgm" at startup, or need to clear the list partway through. A list that lives for the whole test covers both cases. Heard.Clear() stays available for windows that start mid-test, as in the settings test after the second Boot and the music test before GoFight.

Asserting with Assert.Contains("pay 2", Heard) on a collection means an exact element match, which is stricter than a substring search over printed output. That is what I want, but each expected string must now equal the recorded entry exactly, with no prefix. Assert.Equal(new[] { "sound S_Water" }, Heard) in BoardTests also depends on Heard holding nothing between Clear and the assertion, so the base class must not add its own entries. I also need to confirm that Heard starts empty for each test, since xunit builds a fresh instance per fact. That should hold if the list is an instance field, but I still need to check.

Next, the save-and-reboot dance. RunEndTests.Run and the activation test each do Boot, wait, mutate Player, save, and Boot again. Start(p => ...) already exists and is used elsewhere, so both can use it. Run used to call SaveTask as well as SaveData, so I need to check that Start persists task data too. If it does not, the run-end tests may pass for the wrong reason. After Start, the following Do calls no longer begin with "wait 3", which means Start probably waits itself. I'll check that as well.

The activation check in MainBoardTests duplicates the start of PaidActivationLiftsTheGateAfterTheFreePlays. I'll move its details into the billing test: the exact ActiveBoard text "Activate the full game to keep playing", and Player.m_Hp staying 5. Then I'll rename the MainBoard test to GoFightWithoutHpOpensTheHpShop. The m_PlayTimes check that test carried goes away with it. The VIP test also drops its trailing HP-shop purchase through the discount, so its name loses "AndTheDiscount". The egg test in MenuPartsTests drops its second, gold-button round and is renamed to match. MainBoardTests no longer needs UnityEngine, and several files lose their System or System.Collections.Generic imports once the local lists and Action variables are gone.

The tests should still pin down the important behaviour. With billing unpaid, the request reaches the host (pay 2, 10, 5, 4) and nothing is credited. The URL button is heard as "url play.cn". Music off means no "music" entries after GoFight, while "sound S_Click" is still heard. The shake is recorded even with sound and vibration off.